When the client applies its own player delta, it always records the tick as 0. Subscribers to the tick update, such as outgoing inputs, therefore never see the server's real tick. Inputs should carry the tick of the last applied player delta, both in live play and in replay playback.

Today ApplyOwnPlayerDelta applies the delta to the model and moves the player on the dungeon. It then hard-codes LastTickNumber to 0 and fires OnTickUpdated with that value. Anything that stamps inputs from LastTickNumber or from the event sends tick 0 forever. The cause is plain: the delta itself has no tick field to read, and the tick lives on the enclosing tick delta. So the cleanest fix is for the method to take the tick as a parameter, rather than guess it or keep a separate counter in the controller.

That means every caller has to pass it. The bootstrapper's tick-delta handler passes delta.TickNumber, and the replay wiring probably needs the same. The event should still fire after the assignment, so subscribers get the new value. A test should apply a delta with a non-zero tick, then send a few inputs. It should assert that each input message carries that tick, not 0.